The packet serializer no longer builds because the shared enums it uses were renamed. ContentsErrorCode, ItemCategory, AssetUpdateReason, AdditionalEventType, AdditionalBonusType and GuildLogType now have different member names. Several write methods still compare against the old "nothing set" members, such as ContentsErrorCode.None, ItemCategory.None, AssetUpdateReason.REASON_NONE, AdditionalEventType.NONE, AdditionalBonusType.None and GuildLogType.Gparty. The serializer should compile against the current enums again. It must keep the same wire behaviour: a field equal to the enum's default is left out, and every other value is written under the same field number as before.

Each write method in this serializer reads an enum property and compares it to one named member. It writes the field header and the int32 value only when the property differs from that member. This is the usual protobuf rule of skipping default values. The reader then treats a missing field as "leave the property as it was constructed". The members named in these comparisons are the old ones: ContentsErrorCode.None, ItemCategory.None, AssetUpdateReason.REASON_NONE, AdditionalEventType.NONE, AdditionalBonusType.None and GuildLogType.Gparty. The enums have been renamed, so these references no longer resolve.

The other serializer code and the UI code have already moved to the new names: ContentsErrorCode.SUCCESS, ItemCategory.EQUIPMENT, BuildingCategory.NONE, ItemCategory.EXP and AssetUpdateReason.Item_LevelUp. I will follow the same mapping here. Error codes compare against SUCCESS and item categories against EQUIPMENT. AssetUpdateReason compares against None, AdditionalEventType against OPERATION_EVENT, AdditionalBonusType against EXP and GuildLogType against CREATE. I am assuming each of these is the zero member of its renamed enum and the value a freshly constructed message holds. That still needs a check against the enum definitions and the message constructors. The comparison only stays correct if the skipped value equals the property's initial value. Otherwise that value would silently turn into something else after a round trip.

Another option is to compare against default(T) or a cast of zero, so future renames cannot break this code. The rest of the serializer consistently names the member, though, and I want this file to read the same way. Writing every field unconditionally would also avoid the problem, but it changes the bytes on the wire, so I am not doing that. Field numbers, wire types and the int32 casts all stay as they are.

GuildLogType needs care. Its comment still says Gparty is the default and that a reader gets Gparty back only if a new GuildEventLog starts with that type. Once the comparison uses CREATE, that comment is wrong and has to be reworded. I also need to confirm what a new GuildEventLog initialises Type to. The matching Read methods probably need no edits beyond the renamed identifiers, but I should confirm they still cast the same field numbers back to the right enums.

A test should round-trip each affected message: ICRoleListResult, the asset notify entry with ErrorCode, ItemCategory and Reason, AdditionalBonusData, and GuildEventLog. For each enum property it should cover both the default member and at least one other member, and assert that the value comes back unchanged. It should also check at byte level that the default member produces no field, so the encoding stays compatible with the server.